After a loan is saved and the form resets, the loan screen still acts as if a client were chosen. A new loan can then be calculated against an empty client record. Calculating without a loan type or term also fails with an unclear error instead of a clear message. The user should get a plain prompt to pick a client, loan type and term before the schedule is built.

Right now `Cancel` replaces `Persona` with a fresh `new Persona()`. `ValidaPrestamo` only guards with `Persona == null`, so after a reset that guard never fires and the calculation goes ahead with a blank client. Setting `Persona` to null in `Cancel` makes the existing check mean what it says. I prefer that to adding a second "is this Persona empty" test, because there is no clear field to test and the filter view model is making the same move to null. Anything bound to `Persona` after a reset now sees null, so those bindings and any other readers of `Persona` still need a look. `ValidaPrestamo` also never checks `TipoPrestamoSelected` or `PlazoSelected`. The calculation below probably dereferences them, so a missing choice crashes instead of prompting.

I'll throw `ExceptionOdin` with one message covering both, placed after the client check. The rate is different: the doc comment claims it must be selected, but nothing enforces that. I'll correct the comment to say a missing rate counts as zero, which still needs confirming against the calculation. Tests should pin three things. After `Cancel`, `ValidaPrestamo` throws "Debe de elegir un cliente.". A missing loan type or a missing term throws "Debe de elegir el tipo de préstamo y el plazo.". A run with no rate still builds a schedule.